The note renderers for guitar, drums and the GHL variant each convert a note's time to a depth on the highway and iterate the set frets of a mask through different helpers. I want one shared home for the time-to-depth conversion and its inverse, and for set-bit iteration, so all renderers agree.

Today this file holds bit helpers over fret and lane masks, such as HighestBit and EnumerateBits, along with GetZPosition. Guitar and drums reach elsewhere for the highway conversion. Guitar calls MathUtils.getTimeDependsMilisecondsSide and MathUtils.GetSetBits. Drums calls NotesRenderer.CalculateNoteDistance. GHL calls NoteMath.GetZPosition. That is three names for what is probably one formula. I'm putting TimeToPosition here as (time − now) × speed + hitOffset, so depth equals hitOffset at the strikeline and moves speed units further per second ahead. I'm adding PositionToTime as its exact inverse. I'm also adding GetSetBits(ushort), which returns the new NoteFlagBitIterator, so the sustain loop can use foreach-style enumeration.

The subtraction is done in double, because now is double, and is then cast to float. A speed of zero would make PositionToTime divide by zero. Callers should never pass that, but it still needs a look. The old helpers probably have to be retired once every caller moves over. A test should check that the two conversions round-trip, that TimeToPosition returns hitOffset when time equals now, and that the iterator yields bit indices lowest first and nothing for a zero mask.